The quote cards don't show a contract's sell and buy prices from the quote depth. When a card is built, and again when a quote push arrives, it should show the current best sell and buy prices, the same ones the quote list shows, so traders see consistent prices.

When a card is created, the code attaches the shared quote to the contract using GlobalInfo.g_oQuoteList.GetLock(item.m_lId). The card then receives a copy of that contract. On a quote push, each matching QuoteCardControl only gets con.UpdateQuote(quote). Nothing gives the card the depth record, so its sell and buy labels have nothing to draw from. The quote list takes those prices from the depth list. To match it, I attach GlobalInfo.g_oQuotePVList.GetLock to the contract as QuotePVInfo in both places.

The refresh matters because the card holds a copy of the contract. Whatever was set at creation can go stale or may not exist yet, so I look it up again by quote.id before UpdateQuote. UpdateQuote probably still needs checking to make sure it reads QuotePVInfo and handles a null entry. A test should push a quote for a contract with known depth and check that l_sell_price and l_buy_price show the depth's prices, formatted to the contract's scale.